On the map, the hero screen's slot buttons give no sign of what is in each slot. The player has to open every slot's items popup to see what the hero is wearing. After changing items in a slot popup and closing it, the hero screen does not reflect the change either. The army button's tap handler also throws. Each slot button should show the equipped item's icon, or nothing when the slot is empty. The icons should stay current after the slot popup closes, and the army button should no longer crash.

Right now HeroPopup's StartLogic wires okButton, armyButton and each slot's button. OnArmyTap throws NotImplementedException once the popup is unlocked, so tapping army crashes. A SlotButton has only a button and a PlayerItemSlot, so nothing shows the equipped item. I'll add a PPSprite icon to SlotButton and a ShowSlots method that asks Save.Current.Player.GetEquippedItem for each slot. It plays the item's className on the icon, or plays null when the slot is empty. I'm assuming Play(null) clears the sprite, and that still needs checking. I'm also assuming item sprites are keyed by className, the same key HeroItemsPopupItem now uses for its image.

ShowSlots runs in OnConfigure so the icons are right before the popup appears. It runs again at the end of the coroutine that waits for the slot popup to finish, because equipment may have changed there. Refreshing there is cheaper than having the items popup call back into the hero screen. For the army button, I'll drop the tap wiring and its handler rather than keep a handler that throws. The armyButton field itself probably stays for now. A test should equip an item and open the popup to check that the slot's icon plays that className and that an empty slot plays null. It should also change equipment through a slot popup and check the icon updates after it closes, and check that tapping army no longer throws.